The ESR line parser in the accounting tools works, but its local names are hard to follow. The regex groups sit in a variable called "matchs", a misspelling that also suggests the wrong thing. The first ten reference digits are called "custId" even though they hold the ESR participant number. The matched doctor is called "caddr", which tells the reader nothing. Anyone tracing how invoice ids are cut for short participant numbers has to decode these names first. Please give them clear names. Parsing behaviour must stay exactly the same.

The method matches one line against `regex` and pulls the named groups Amount, CDate and RNr from it. It builds an amount with the last two digits as cents and turns the six-digit date into a year in the 2000s. It splits RNr into its first ten digits and the remainder. It then looks up a doctor whose `EsrParticipantNumber` is non-blank and contained in those ten digits. If that number is shorter than 7, it trims `7 - length` trailing digits from the invoice id before `int.Parse`. None of this is wrong. The trouble is the names. `matchs` is a misspelling of the group collection. `custId` suggests a customer, but the comment says those digits identify the participant. `caddr` reads like an address, but it is the doctor who issued the invoice.

I'll rename them to `groups`, `participantDigits` and `biller`. These match what each variable holds and what the comments nearby already say. I could also pull the participant lookup and the trimming into a helper. That would move more logic than this task needs and would make review harder, so I'll keep the change to pure renames. `invoiceData`, `invoiceId`, `amount` and `dateString` are already clear and stay as they are.

Every use has to be renamed. `groups` appears in the Amount, CDate and RNr reads and in `result.Text`. `participantDigits` appears in the `FirstOrDefault` predicate. `biller` appears in the null-and-length check and in the `Substring` that trims the id. I need to confirm that the method has no other local named `groups` or `biller` that would clash or shadow. The compiler will catch any reference I miss. Nothing outside the method should depend on these locals, since they are not fields.

Behaviour must not change, so existing parser tests should pass untouched. If none cover this method, a small test is worth adding. It should feed a line with a 5-digit participant number and check that two trailing digits are cut from the invoice id. It should feed a line with no matching doctor and check the id is left whole. It should also check that an amount like 0000012550 parses to 125.50 and that a date like 240315 becomes 2024-03-15.